The payroll code does not build against the shared SyroZa library. This file, like several others, refers to wage-type categories and Gleitzone settings by names the library does not define. Here it is a gross-pay type spelled Lohnart.LohnTyp.LOHN and a Gleitzone value called alt6. Other files use different spellings again for the same meanings. Every reference should use one consistent set of names so the project compiles. The behaviour must stay the same: the 2013 Gleitzone warnings and the zeroing of "sonst" gross-pay entries during back-pay calculation.

This file checks three things against enum members. In the back-pay path, an entry is zeroed when its Lohnart has sonst set and is a gross-pay type. Two 2013 warnings fire when the employee's svp lies strictly between 40000 and 45000 cents and the Gleitzone is the ordinary active one. The second warning also needs gleitzone2013 unset and renverio.mkwarnung true. These checks use Lohnart.LohnTyp.LOHN and An.Gleitzone.alt6, which do not match the names the other call sites are moving to. Those sites use Lohnart.Typ.Bezug and Abzug for wage types, and An.Gleitzone.keine, staendig and wechselnd for Gleitzone. The mismatch is probably the whole build failure here, and the logic itself is fine.

The library already shows another route: it gives Steuer and Art alias members carrying the names Renverio.exe uses. I could ask for the same for Typ and Gleitzone. I would rather converge on one name per value at the call sites, since these two enums already have spellings shared by every file I am touching. The Personen dialog casts the Gleitzone value directly to a list index, so the underlying values must not shift. The importer maps "gleitzone active" to staendig. So alt6 here means staendig and not wechselnd. The sonst/LOHN check means a gross-pay item, so it becomes Typ.Bezug.

The other files need the same treatment: Brutto, BEZUG, bezug, verdienst and Lohnart become Bezug. nettoabzug and ABZUG become Abzug. gz and gleitzone2 become staendig, gleitzone3 becomes wechselnd, and normal and nichts become keine. Other files probably need it too. A test should confirm the 2013 warning fires for svp of 40001 with staendig and not for 40000 or 45000. It should also confirm that a sonst Bezug entry is zeroed during back-pay while an Abzug entry is left alone.